When the player selects a station and triggers the auto-approach, the ship's AI records the station as its target, but nothing acts on it. The ship just sits there. Approach should fly the ship to the selected object, stop close to its centre of mass, and match its velocity.

Right now CoreAI only drives movement from waypoints. If waypointsSystem has waypoints, movementAI steers toward the first one's position. If it has none, the else branch turns movementAI off and gives engine control back to the player (engineController.ControlledByAI = false). Target is set by the approach, but movementAI and rotatorAI never get it. That is why the ship stays put.

My fix is to hand Target to both movementAI.Target and rotatorAI.Target, but only when there are no waypoints, so waypoint following still wins. I also want the else branch to keep movementAI and engine control active whenever Target is non-null, and to drop control as before when it is null. I still need to check that MovementAI and RotatorAI actually expose a Target, that they follow a moving body, and that they stop at a fixed distance.

The test should place the ship 60 m from a station, moving at the station's velocity, and run the approach. It should then assert that the ship ends up about 2 m from the station's centre of mass with near-zero relative velocity.